The check that SetLanguage refuses a language missing from the localisation source currently lives in a standalone library test. That test builds its own GameObject. The check should instead run inside the extras scene test that already switches the game to French, so it covers the real scene setup.

Right now LibsTests has a fact, SetLanguageSwitchesOnlyToALanguageTheSourceHas. It resets the game and creates a bare GameObject with a SetLanguage component. It checks that English starts as current, switches to French and confirms that "MNU_You" gives "Vous". Then it asks for "Klingon" and checks that French stays current. Most of that already happens in the ExtrasTests scene test, which confirms "Vous" in dd_Player and the French welcome text. Only the Klingon refusal is new, so I'm moving just that part. The I2.Loc and UnityEngine usings in LibsTests are then no longer needed.

In ExtrasTests I fetch the scene's own SetLanguage with Object.FindObjectOfType, set _Language to "Klingon" and call ApplyLanguage. I then assert that LocalizationManager.CurrentLanguage is still "French". That needs a using for I2.Loc. The check sits inside the try, so the finally block still restores CultureInfo.CurrentCulture afterwards.